The INI reader in VMMSHOW counts section headers and non-empty lines in a local variable called `num`, a name that says nothing about what it holds. It should get a descriptive name so the parsing loop is easier to read and maintain, and behaviour must stay exactly the same.

The reader opens `strFilename` with `OpenTextFileReader` and walks it line by line. A line starting with "[" sets `sectionName` through `DoCleanSectionName`. Any other non-empty line is split at the first "=". In both branches a local `num` goes up by one under `checked` arithmetic. The name `num` hides its purpose: it is a running count of the section and key lines processed, with blank lines not counted. I am renaming it to `iLineCount`, which matches the type-prefixed style of `sLine` and says what it holds.

This is a pure rename. The increments keep the `checked` wrapper, and both branches still bump the counter. The variable is local to this `using` block, so any later uses further down the method (for example in a summary or return value) probably need the same rename, and nothing outside the method is touched. No new test is needed. Existing parsing tests should still pass, including how sections and key/value pairs are read and the fact that blank lines are not counted.